In the insurance-basis editor, adding a new basis puts a row in the list, and deleting one removes it. The in-memory array the form keeps of current records is not updated in either case, so code reading that array works from stale data. Additions and deletions should be reflected there immediately.

Right now the add handler creates the record with objOSNOVANIE.Add and pushes a row into lstStrax, and the delete handler calls ins.Delete and lstStrax.DeleteData. Neither touches curStraxArr. That field probably drives later lookups or validation on the form, so after an add the new record is missing from it and after a delete the removed one is still there. The list control and the array drift apart until the form reloads.

I keep the array in step at the same two points where the list is updated. On add I grow curStraxArr by one with Array.Resize and put ins in the last slot, treating a null array as length zero. On delete I rebuild it with Array.FindAll, excluding ins by reference and skipping the step when the array is null. Switching the field to a List would be cleaner, but other code that uses curStraxArr as an array still needs a look first, so I leave its type as it is. A test should add a record to an empty form and check that it lands in the array, then delete a record and confirm it drops out while the others stay.